The floating-label code that drives tween timings and label colours is cluttered with redundant arithmetic. Values are cast to float, multiplied by one and then divided by a float literal. Negated distances are wrapped in a second, pointless cast. The camera-facing 2D map and ground objects copy the camera's forward vector through a temporary multiplied by 1.0. This noise makes simple millisecond-to-seconds and 0–255-to-0–1 conversions hard to read and easy to get wrong when edited. The expressions should read plainly. Every computed duration, position, colour and orientation must stay exactly as it is today.

In ResourceLabelFly the start tween, the stay wait and RefreshTween all turn millisecond fields into seconds with the form (float)field * 1f / 1000f. That covers dwStartDuration, dwStayTimes and dwDuration. The style setup turns each colour channel of a ResColorData into a 0–1 value with (float)channel * 1f / 255f. That happens for the main colour, the gradient top and bottom, and the effect colour. The start-move offset is written as (float)(-(float)formatData.dwStartMoveDistance), and it appears twice: once for the content's local position and once for the tween's from value. In Ground2D and PVPMap2D, the camera's forward vector is multiplied by 1.0f into a local variable before it is assigned to transform.forward.

None of this extra arithmetic does anything. Multiplying a float by 1f is exact. When an integer field is divided by a float literal like 1000f or 255f, C# already converts the integer to float before dividing, so the explicit leading cast adds nothing. The outer cast around an already-float negation is a no-op. Multiplying a Vector3 by 1.0f gives back the same components. The clutter only hides the real intent, which is units conversion, and it invites someone to copy the pattern and drop the wrong piece.

My plan is to reduce each conversion to field / 1000f or channel / 255f, and to write the offset as -(float)formatData.dwStartMoveDistance. I want to keep the inner cast on the negation. The distance field is probably unsigned. Negating it before converting would either change the operand type or fail to compile, depending on its width. Casting first and then negating matches what happens today. I also won't reach for integer literals to make things shorter. Writing / 1000 against an integer field would quietly turn the division into integer division and round durations down to whole seconds. The f suffix is what keeps the result in floating point, so it has to stay. For the 2D objects, I'll assign Camera.main.transform.forward directly and keep the null check on Camera.main around it unchanged.

I'm choosing to leave the remaining explicit casts alone where they still matter or read clearly. That includes (float)formatData.dwMoveDistance inside the RefreshTween Vector3 and the (int)style.wWidth narrowing. I'm not introducing a helper for "ms to seconds" or "byte to unit colour" either. That would be a reasonable follow-up. But it adds new names, and this pass should stay a pure readability cleanup with identical output.

Edge cases are mostly about results being bit-identical. Large millisecond values lose the same precision in both forms, because the int-to-float conversion happens at the same point. A zero duration still yields 0, which is the same tween behaviour as before. Channel values 0 and 255 still map to exactly 0 and 1. The onFinished clearing and the EventDelegate hookup in RefreshTween are untouched, so recycling timing is unchanged. Other files in the project may carry the same patterns, and it is probably worth sweeping them the same way. Each one still needs a look to confirm the operand types before simplifying.

A test should pin the observable values. A dwStartDuration of 500 should give a tween duration of 0.5. A dwStayTimes value should be converted the same way. A start tween of type 2 should set both the local position and the tween's from value to negative dwStartMoveDistance on y. Colour channels of 0, 128 and 255 should produce 0, 128/255 and 1 for the label colour, the gradients and the effect colour. For the 2D objects, a check that transform.forward equals the main camera's forward, and that nothing happens when there is no main camera, covers the change.